Each game-test class carries its own helper for starting the game "as a new process" and playing a level, and each one clears a different set of statics left over from an earlier start. LevelTests, for example, resets only the store catalogue. Tests can therefore see state leaked from another class's run. All tests should start from the same clean state, so results don't depend on test order.

Today LevelTests has its own private StartGame. It nulls PenguinsStoreData's private mStoreData field by reflection, clears pIsReady, calls GameRun.Start, and waits 5. StartLevel2 then sets the chapter and level by hand, calls OnLevelSelected, waits, and closes the help. Other classes differ. ExtrasTests also resets BeaversManager._IsAmmoHelpShown. ParentsTests destroys UserInfo and clears UiParents._IsInParentsPage but not the store data. NewsTests inlines the store reset. A level test running after a parents or extras test can therefore inherit statics that a real new process would not have. The cause is that each class keeps its own partial copy of the reset.

I'll move every reset into GameRun.Start, so any caller, including NewsTests, which calls Start directly and needs the title unfinished, gets the full clean state. I'll also add UiChildSelection._IsChildSelectedFirstTime to it. On top of that I'll add a Title helper (start, then wait 5) and a PlayLevel(chapter, level) helper shared across classes. The per-class helpers, and the System.Reflection usings they needed, go away. In this file, StartLevel2 becomes Title plus PlayLevel(0, 2), and the restart with a save uses Title(save). Behaviour here should be unchanged, apart from the wider reset. The existing assertions should still pin this down: stars from level 1 survive the restart, level 2 stays at 0 stars, and the coin total matches _CoinsForStars.